The shared application class and its helper classes go by unclear names: GClass0App, GClass4 and GClass9Utils. Code and doc comments across the forms read badly because of it. Every reference should use the readable names App, RadioHelper and Utils, with the validation and warning behaviour unchanged.

In FrmRadioFreq, the frequency edit handler rejects any value that fails to parse or that, rounded to one decimal, falls outside FreqMin to FreqMax (65.0 to 108.0 MHz). It restores the old value in the cell, shows the FrmRadioFreq_FreqRange warning through GClass0App.rm, and sets GClass0App.bool_4 when GClass0App.IsFocused is true. The summary above FreqMin and FreqMax also names GClass4.freqToNumHi. None of this logic needs to change. Only the names do: the class references become App, and the comment becomes RadioHelper.

This is a rename across the project, so every form that uses these classes has to move together. That includes FrmContactDTMF, the analog channel form and FrmPasswdSet, or the build breaks, plus comments that mention the old names. Members such as bool_4, rm and IsFocused keep their names this time; renaming them is a separate job. A full build catches any missed code reference. A quick check that an out-of-range frequency still shows the warning and reverts the cell confirms nothing shifted.